When I run this command on a selection, locked entities are not filtered out correctly. Also, choosing "Ignore" in the dialog to pick a point on screen fails before the point prompt appears. Locked items should be skipped, and picking a point should work.

The filter loop walks the selection backwards and removes entries whose own Lock flag is set. Locking in this drawing model is probably a property of the layer, not of the figure, so reading it off each entity never catches what the user actually locked. The fix is to test set[i].Layer.Lock. I need to look at whether every entity here is sure to have a Layer, because a null one would throw inside the loop.

The second problem is the Ignore path. It casts ActionControl straight to frmDraw so it can hide SelectionPaneControl. ActionControl is probably a control hosted on that form rather than the form itself, so the cast likely throws. Calling FindForm() on it reaches the hosting frmDraw. A test should lock a layer, check that its entities leave the set, and then take the Ignore branch and check that getUserPoint is reached without an exception.